The basic editor controls wire their value-changed notifications through inline anonymous delegates, and the file editor's Filter and Directory are auto-properties. This departs from the project's coding convention of named event handler methods and explicit private fields behind properties, a convention the same effort is applying elsewhere. Inline handlers are harder to find, to set breakpoints on and to detach. Bring these editors into line with the convention. Behaviour must not change: ValueChanged still fires with the editor as argument whenever the text or checked state changes, and Filter and Directory still read back what was set.

Today each editor builds its m_Value control and subscribes with an anonymous delegate that checks whether ValueChanged is null and, if not, raises it with this. That happens in the two BCTextBox-based editors, the CheckBox editor and the IPAddressControl editor. The file editor exposes Filter and Directory as auto-properties, next to explicit fields such as m_Description, m_Path and m_Browse. The code works, but it breaks the convention the rest of this effort is moving to. Other classes are getting named handlers and explicit backing fields, for example ModbusID, COMPort and HostName on the TCP interface.

For each editor I will give the class a private method with the standard (object sender, EventArgs e) signature, m_Value_TextChanged or m_Value_CheckedChanged, and subscribe it with new EventHandler(...). The body keeps the same null check and raises ValueChanged(this). The sender argument stays unused, so the event still reports the editor and not the inner control. Several classes will each have their own m_Value_TextChanged. That is fine because they are separate classes. For Filter and Directory I will add m_Filter and m_Directory and write plain get/set accessors. Both start as null, the same default the auto-properties had.

I keep the null-checked raise instead of adding a shared helper or a base-class method. That keeps each editor self-contained and matches how the page classes are being rewritten. It is a small duplication for a one-line raise. The Directory property name hides System.IO.Directory inside the class. That was already true and does not change. The IPAddressControl itself still uses an inline delegate and a lambda, and it is only being reformatted. Whether the convention should reach it probably needs a separate look.

A test should pin down three things. Setting the text or toggling the check box raises ValueChanged exactly once per change, with the editor instance as the argument. Changing the value with no subscriber attached throws nothing. Filter and Directory are null by default and return what was assigned. Also check that setting Text in the constructor happens before the handler is attached, so constructing an editor raises no ValueChanged.